The nozzle tube's connector (喙管1) spins continuously while its angle is being adjusted, instead of holding the computed angle. Its center link point also stays disabled, so other parts cannot attach there. The tube should sit at the intended z angle and accept connections at all its link points.

Each frame the code computes num, the desired z angle, and sets it to zero in some branches, then passes it to transform.Rotate(0, 0, num). Rotate is incremental, so any nonzero num adds that much rotation on every frame and the part keeps turning. The comment above that call already says it rotates rather than setting an absolute angle. I'll assign eulerAngles directly and keep the existing x and y, so z becomes exactly num and x/y stay as they are. Setting localRotation from scratch would also wipe x and y, which I don't want. I should check whether num is meant to be world or local. eulerAngles is world space, and that is probably fine for this object, but it needs a look if the part is parented under a rotated transform.

In the link setup, linkToPropertys[2] already gets its position from the object's own transform, but only index 1 is marked isEnable, so the center link point never becomes usable. I'll enable index 2 alongside it. To test: hold a fixed drag state for several frames and check that the z angle stays at num and doesn't accumulate. Then check that something can link to property 2 after setup.